When the real-time start dialog closes, the control panel's operations are re-enabled even if real-time measurement is still running. Users can then trigger conflicting commands mid-measurement. The panel should stay locked while a measurement started from this dialog is still in progress.

Right now Form_RealStart_FormClosed unconditionally sets Form_LogStickControlPanel_.OperationEnabled to true. The dialog locks the main panel from construction, but once measurement has started and the dialog closes, that handler unlocks the panel while Class_RealTime.RealNow is probably still true. So the lock covers only the dialog's lifetime, not the measurement's. I will make the close handler set OperationEnabled to the negation of Class_RealTime.RealNow. Cancelling without starting still unlocks, and a started run keeps the panel locked. This is simpler than tracking a separate "started" flag on the form.

The catch is that someone must re-enable the panel when the measurement ends. I still need to check where RealNow goes false and make sure that path sets OperationEnabled back to true. Otherwise the panel stays locked forever. Separately, the set-correction handler now reuses the module's existing LogStickParameter instead of a fresh default instance. A test should cover three cases: closing without starting leaves the panel enabled, closing after starting leaves it disabled, and stopping measurement re-enables it.